The game test suites keep re-implementing the same scaffolding. Several test classes each declare their own private tap helper that builds a POINTER_INFO with a TAP event and calls OnInput. Others borrow a tap or player helper from another test class, so BountyTests depends on LevelSelectTests and LevelStateTests for plumbing that has nothing to do with them. Setting up a player with cameras and refreshing the global pointers is also written out by hand each time. I want one shared, obvious way to do these things, so that new tests are short and no test class depends on another for setup.

Right now, BountyTests taps a list item by building a POINTER_INFO by hand, setting evt to TAP, and calling joe.listItem.OnInput. For its buttons it calls LevelSelectTests.Tap. It gets its player from LevelStateTests.Player(), and it ends level setup with GlobalPointers.Instance.UpdatePointers(). BarrelMinigameTests, OptionsCreditsTests and DialogTests each carry an identical one-line private Tap. They also spell out the same three calls: Scene.Cameras, Scene.Player(Vector3.zero), and Scene.CameraRig(player). The need is duplication and coupling. Every suite wants the same tap, the same player-with-camera-rig, and the same pointer refresh, but those live wherever someone first wrote them.

The Scene helper class already holds Load, Level and State, and every test uses it, so that is where these belong. I'll add Scene.Tap(UIControl) holding the POINTER_INFO body. I'll add Scene.PlayerWithCameras() returning PlayerPointers, and Scene.Pointers() wrapping the UpdatePointers call. Another option would be to make LevelSelectTests.Tap public and have everyone reference it, but that keeps the cross-class dependency. It would also leave the private copies around. Moving the code into Scene removes both. The private Tap copies, and DialogTests' TapScreen helper, come out. Each call site switches to the shared helpers. LevelSelectTests' own Control<T> builder calls probably move as well, which still needs a look.

I need to make sure behaviour doesn't shift. The list-item tap in BountyTests does exactly what the shared Tap does, so folding it in is fine. LevelStateTests.Player() probably builds cameras and a rig too, but I should check it matches the Cameras/Player/CameraRig sequence before replacing it. Otherwise the arrow indicator or camera-dependent code in the bounty and story levels might behave differently. OptionsCreditsTests discards the returned player, which is fine. Anything else still calling LevelStateTests.Player or LevelSelectTests.Tap has to move over before those helpers can be removed or left unused.

No new assertions are needed. The existing suites are the check. The bounty flow should still load Hideout with the Bounty mission type, pay $300 and then $50 on repeat, and show "Best 00:04". Level select, barrel minigame, options/credits and dialog tests should still pass with EngineLoop.Exceptions empty.